The board's tests check only one fixed question per language ("Is anyone here?" / "¿Hay alguien aquí?") against the whole answers file. Every question in the language's questions file should be tested instead, and each should be answered only with the answers meant for it. Spelled answers can be whole words like "Yes", "No" or "Si", not just single letters. The board should also keep answering normally after a rejected question. Switching language from the quick menu's options should swap the Invocar button artwork between the Spanish and English versions. These are regressions we want caught.

Right now the board test loads the scene, types one hard-coded question, and calls Preguntar up to 20 times. It collects the distinct spelled answers until it has as many as there are lines in the answers file. Each line loses its first two characters and is capitalised, with "Yes" kept as it is. So the test assumes every answer in the file belongs to that one question. That stops being true once the answers are keyed to specific questions. The spelling checker inside Preguntar also only accepts a single new character or the word "Yes" per step. A "No" or "Si" shown as one unit would fail it.

I want the test to take its questions from the language's questions file, the same way it already takes answers from a file. The file-reading expression is needed in several places, so I'll pull it into a small helper. The first character of a line seems to be a key. An answer line whose first character matches the question's first character belongs to that question. The real text starts at index 2. I'll build a per-question function that filters answers by that key and normalises them: first letter upper-case, rest lower-case. That form already turns "yes" into "Yes", so the special case goes away. The checker in Preguntar then accepts "Yes", "No" and "Si" as whole tokens.

The Spanish questions probably lack the opening "¿" that the game expects. So I'll pass an opening string per language, empty for English and "¿" for Castellano, and put it in front of each question. This is simpler than editing the data files, which the game itself probably reads. For each question I keep the 20-attempt cap but stop once three distinct answers are heard. That assumes no question has more than three answers, and I still need to check that against the files. With fewer than three, the loop just runs to the cap, and the set comparison still holds. If the board gives an answer that belongs to another question, the comparison fails, and that is the point.

After the existing bad-query check ("Who are you?" sets badQuery, background music keeps playing), I'll ask the first question from the file again. Its answer must be one of that question's answers. That covers the board recovering after a rejected question, which nothing checks today.

In the quick-menu test I'll toggle IdiomaCastellano and then IdiomaIngles from the options. After each toggle, the Invocar image sprite must be named "Invocar vacio ES", then "Invocar vacio EN". The test loads 3DSimpleMode directly instead of coming through the menu. The language switch probably decides which sprite to set from VariablesGlobales.escena, so I'll set that to "3DSimpleMode" first.

Other code moves along with this. Laculo now only touches AudioMenu when VariablesGlobales.quitarSonido is off. The menu tests assert that AudioMenu does not start playing within a timeout of 6 while sound is muted, and they check the mid-animation button positions after Play. The tests should pin down three things: answers match questions per language, multi-letter tokens are spelled correctly, and the board still answers after a bad query.